Several dialog-building helpers in the code-scan menu, and in similar menu screens, build a value, store it in a temporary variable and then immediately return that variable. In the dialog factories the variable is even declared as null first and assigned on the next statement. This adds noise without adding meaning and makes the helpers harder to read. The wanted outcome is that these helpers return their result directly, with identical dialogs, messages, callbacks and return values. This keeps the menu code consistent and easier to maintain.

In this file the URL-parsing helper checks whether the scanned string contains the prefix held in armerDropURL. If it does, it strips the prefix into a local iD and returns it, and otherwise it returns null. The three dialog factories each declare a Dialog as null, then assign it the result of OKボタン付きダイアログ.create().setup(...), then return it. Those factories are the success dialog, the used-serial-code error and the validity-date error. Nothing reads or changes the temporary between assignment and return. So the variable is pure ceremony, and the null initialiser suggests a conditional path that does not exist.

I return the expressions directly rather than leaving the locals or inlining further. The setup arguments stay exactly as they are. That covers the name strings, the Messages.GetMessage keys, the concatenation with monsterName and overMonFlag in the success case, and the callbacks. In the two error dialogs the callbacks still call Destroy(this), and that behaviour must stay untouched. The static return type stays Dialog. Whatever setup returns already converts to Dialog, so nothing changes for callers. I leave the overMonFlag branch before the success dialog alone, because it carries real logic.

The same pattern shows up in other menu areas: mail, map requests, treasure QR and collection. There a var dialog, instance or content is returned right after assignment, sometimes inside setupContent lambdas. I apply the same cleanup there so the style is uniform. One map request file also has an unused beacon cast that can go. Since behaviour should not change, a test only needs to confirm two things. Each factory still yields a dialog with the same name, message and caption. The ID helper still returns the stripped suffix, or null when the prefix is absent.